In some modes, plushies nobody touches drift out of the machine: the rides, the waves and zero gravity can carry them past the walls, through the ceiling above the prize chute, or below the floor, where the claw can never reach them again. That strands prizes and breaks levels. Untouched plushies should stay within the machine's walls and above its floor (the bin's floor in the chute), so the claw can always still get at them.

In space mode the "TopBarrier" wall is built with GameScene.Wall starting at x -3.8, so the top only covers the claw area and leaves the chute open overhead. In zero gravity a plushy floating left over the chute can rise above that gap and escape. I'll start the top at -9.2 instead, keeping 18.4 and the other two arguments (5.3, 5.8) as they are. I'm assuming the third argument is a width and the top still ends where it did, but I still need to check Wall's signature before trusting that. The carnival carousel's horse has a saddle box that carries the plushy that lands on it, but the horse has no Rigidbody2D, so collisions against a collider that moves through the transform alone are probably what pushes plushies through or out. Giving it Make.Body(horse, true, 0f), a kinematic body with no gravity, makes it a proper moving platform without physics dropping or knocking it.

The test should play the affected levels (modes 3, 4 and 5 across a few levels), wait a second at a time for 20 seconds and check every UFOCatcherPlushy is between x -9.2 and 18.2 and above the floor, where the floor is -5.5 when x is below -3.5 (the bin in the chute) and GameScene.FLOOR_TOP elsewhere. The failure message should give the plushy's name, position and the second, so the breach is easy to trace.